The quest classes that check for items or tools use a bare literal 0 to mean "no second item requested". This is unclear, and it depends on an enum value happening to be zero. The "no item" sentinel should be expressed with the ItemType enum's named "none" value, so the intent is obvious and stays correct if the enum changes.

In HaveItemsQuest, ItemType2 is set to 0 in the single-item constructor. GetIsConditionMet compares ItemType2 against 0 to decide whether to count a second item. GetDescription tests ItemType2 == 0 together with Amount > 1 to decide whether to append the "(Counter/Amount)" progress. HaveToolsQuest uses the same literal zero for its sentinel in both its constructor and its condition check. The literal works only because C# lets 0 convert implicitly to any enum. That hides what is meant, and it would quietly break if ItemType.None were ever given a value other than zero.

I am replacing every such 0 with ItemType.None. I am doing this in both quest classes together so the sentinel stays consistent between where it is assigned and where it is compared. The checks against the named value keep the same behaviour as long as None is zero. I still need to confirm that, and to look for other places that build quests with a zero ItemType2. A test should check that a single-item quest skips the second-item count and still shows the progress suffix.